The test data only has an empty slot and ミチカ as friends, so a battle cannot exercise a friend who steps in front of the player and takes the hit. We need a covering friend at a high slot index so the battle tests can check that behaviour.

Friends() in DreamData currently returns a two-element array. Index 0 is the empty "no friend" entry, and index 1 is ミチカ with rank 2. The new battle test sets p.Friend = 4 and expects "アキがひかるの前に飛び出し\n攻撃を受け止めた！". That means the list needs an entry at index 4, and it has to be one that covers. I take the rule to be that indices of 4 and above are coverers, and I'll write that into the comment above the list.

I'll fill indices 2 and 3 with harmless placeholders, "まぼろし" with rank 0, so that index 4 lands in the right spot. I'll build アキ with the existing Friend helper and then set Cover2D to { 12, 12 }. I'm probably assuming that field drives the chance of covering. The test loops up to four drags waiting for the cover message, so the values need to make it likely to happen, and that still needs a check against how the battle code reads Cover2D. Indices 0 and 1 keep their current contents so existing behaviour elsewhere doesn't move.